In the scrolling list, deciding whether an element is in view ignores the element scale. When elements are scaled, items near the edge of the viewport are wrongly reported as hidden or visible. For example, scrolling to about halfway should report four partially visible pages, not three. Visibility should match what is actually on screen.

The visibility check builds localPosition for an element by chaining its localPosition through the element parent, the scroll rect and the parent transform. It compares that position against parentExtents, also scaled by the parent's localScale. The element's own extents, elemExtents_, are used raw, though. If the list applies _elementScale to its elements, the half-size used in the bounds test does not match the element's real on-screen size. That makes an element that is partly in view at an edge count as out of view, or the other way round.

I'll multiply elemExtents_ by the matching component of _elementScale on both sides of the test, y for the vertical case and x for the horizontal one. The strict comparisons stay as they are. I probably should not scale elemExtents_ at its source, since other callers may expect the raw value. That still needs a look. A test should scroll to a fractional position such as 0.51 and check that an edge page only partly showing is reported in view.